When the brightness dialog opens while the program's stored brightness is older than the card's actual value, the dialog should show and keep the card's value. If the card disconnects while the dialog is open, the dialog should close and the card's value should stay in place.

Today the form calls InitDeviceBrightnessValue and then Communications.ReadCardInfo(0), and only afterwards subscribes GetDeviceBrightnessValue to HandleRealTimePara. The comment says this is so the initial read is applied once, directly. If the program's cached value is stale, the card's reply arrives before anyone is listening. The trackbar and the restore values therefore come from the outdated copy, and closing can write that stale value back. I will create the handle and subscribe before the read, so the reply reaches the shown form and reloads both the controls and the restore values.

That reload probably runs back through InitDeviceBrightnessValue. Its screen_onOroff_ snapshot must then be taken only while startSymbel is true, or the "switch back off at close" state would be overwritten by the screen we just turned on. I will also enable detectiontimer only when modeSymbel is set, so that losing the card is detected only when the dialog was opened with a card connected.

The test should put a differing value in the program's copy and open the dialog. It then checks that the bar shows the card's value and invokes LostDev. It expects the "no equipment connection" message box, checks that the form hides, reconnects, and asserts that the card still holds its value.